Several VALVIVIO service files, including this assembler in the Protection project, no longer compile: the name PolicyProductType is ambiguous because two imported namespaces each define an enum by that name. The code should build again, and every use should keep meaning the Quanedor enum it always meant.

This assembler imports both FendeVan.Clients.Quanedor.Core.Types.Enums and FendeVan.Core.Models.Constants, and it uses names from each. A second PolicyProductType is now reachable through the imports, probably from FendeVan.Core.Models.Constants, so every bare reference is ambiguous. I can't drop either import because the file still needs other members from both. Fully qualifying each use would touch many lines and could miss one. A single file-level alias pins the name to the Quanedor enum, which is what this VALVIVIO code always meant, and keeps the method bodies as they are.

While I'm in the file, I'll remove the VALVIVIO.IPA.Service.Core.Models.Constantes.IPA import. It is probably unused, but I'll confirm the build before dropping it. The same alias has to go into every affected file in the Protection and Illustration projects. In one Illustration assembler, CaseCreationMode clashes the other way, because CreerPortfolioRequete takes the Core version. The main check is a clean build. A test should also pin that the assembler's mapped PolicyProductType values are unchanged.